The contract quotation form's test does not cover the three edit windows: the summary-table editor, the detail-table editor and the coefficient editor. Opening any of them can leave a blank or stale area on screen, and nothing catches this. Text typed into a summary or detail line through those windows may also fail to reach the database unnoticed. The test should open each editor and confirm it is actually painted on screen. It should save an edited summary line and an edited detail line and confirm both rows exist for the contract. The overlap check should also cover the first space panel.

Today the test walks every tab page of the form, selects it, and for a fixed set of containers (the form, the page, 空間3, Panel2 and TabPage1) checks that no two visible children overlap. Then it returns to the first tab and stops. 空間1 is left out of that container set, so overlaps among its visible children go unchecked. I add it next to 空間3. Nothing in the test opens 總表編輯_bt, 明細表編輯_bt or 編輯係數_bt, so a window that opens but paints nothing would pass. The text-entry and save path through those windows is never exercised either.

Checking Visible is not enough for the painting problem. A panel can be visible, laid out correctly and still not repainted. What I can compare is what the control draws for itself and what the screen actually shows in its rectangle. I write a helper that pumps messages a few times with short sleeps. It then copies the screen area under the control's client rectangle and also renders the control with DrawToBitmap. I compare one horizontal row of pixels at mid-height. If every pixel matches, the control really is on screen. A single row keeps the check cheap. Picking the close buttons (CanceL2_bt, CanceL3_bt, Cancel1_bt) works because each one sits inside its own window and only shows up if that window was drawn. This depends on the test window not being covered by something else. That is probably already true, since the test relies on the UI being shown and DoEvents elsewhere.

For the summary editor I also check that the close button reads 關閉, so I know the right state is up. Then I click the row whose ITEM is 1 using the existing 點選 helper with 報價總表_dgv_CellClick, and set 內容_tb through 控件 because it is probably not accessible directly. I press 文字資料輸入1_bt and 報價總表存檔_bt, then close the window. The detail editor lives on the second tab, so I select index 1 first. There I click ITEM 2 in 報價明細表_dgv, set 內容1_tb, press 文字資料輸入2_bt and 報價明細表存檔_bt, and close. The coefficient editor only needs to be opened, checked and cancelled. Afterwards I return to tab 0 so the state matches what later steps expect.

The assertions that matter for saving run through 讀. Exactly one row in 合約報價總表 must have 項目 鋼構工程, and exactly one row in 合約報價明細表 must have 項目 鋼梁, both for contract T-QTA 261215-71. Requiring exactly one row also catches duplicate inserts, not just missing ones. I need to confirm that rows with ITEM 1 and ITEM 2 exist in the fixture data for that contract. If they don't, the clicks select nothing.

One edge to watch: if a control's width or height is zero, creating the bitmap throws. That would surface as an error rather than a clean assertion message. It is acceptable here, because a zero-size close button is itself a failure.